Where the catch-point command chooses a cross-section plane, it checks whether `catchModel` is a `BaseRoadStakeObjModel` and then casts it a second time to reach `WorkingXSection`. The test and the cast say the same thing twice. The expression should read cleanly and keep the same behaviour: a road uses its working section's plane, and a side slope uses a plane built from its hinge.

Today the plane comes from a conditional. It tests `catchModel is BaseRoadStakeObjModel`, and in the true branch it casts explicitly to read `WorkingXSection.XSectionPlane`. The false branch builds a `CPBasedXSectionPlane` from `HingeLocation`, `HingeAzimuth` and the slope direction. Nothing is broken. The cast just repeats the type check, and that is the kind of noise I'm clearing out. The same tidy-up applies elsewhere, where `NumberArgument(args[0])` is computed three times and should be computed once.

I'll use a pattern variable, `is BaseRoadStakeObjModel road`, and read the plane from `road` in the true branch. An `as` cast with a null check would also work, but it takes an extra line and splits the logic across a statement. The pattern keeps it a single expression, and the cast can no longer drift out of step with the test. The false branch stays exactly as it is. Behaviour is the same for null and for non-road models, since `is` is false for null in both forms. Existing catch-point tests for the road and side-slope paths should still pass with the same planes.